Receipt printing writes its temporary MyFile1.txt straight into the root of drive C:. On machines where the root isn't writable, or where the files belong somewhere else, receipts fail. The output folder should be configurable per installation rather than fixed in code.

Right now the receipt routine in this form creates "C:\MyFile1.txt" with FileMode.Create and writes the formatted "Official Receipt" lines. It then reopens "c:\MyFile1.txt" with FileMode.Open and reads the text back into txtDisplay. Both paths are literals, so the file always lands in the drive root. Other forms have the same pattern for MyFile1.txt and trash.txt. Since I'm switching those to a PrintFolder setting, this form should use it too. That way every writer and reader agrees on one location. Otherwise a print run could read a stale file from a different folder.

I'll build both paths as My.Settings.PrintFolder & "MyFile1.txt". Because this is plain concatenation, the setting's value has to end in a backslash. The folder must also exist already, since FileStream won't create it. The write and the read-back must use the same expression. A test should point PrintFolder at a temporary folder, generate a receipt, and check that the file appears there and that txtDisplay shows its contents.